Adding two CFormStats objects together gives the wrong number of unknown forms. The total ignores the unknown forms counted on the left-hand operand and recounts only the files listed on the right. Each addition also writes the right operand's unknown-file warnings to the trace log a second time, so logs fill with duplicates when stats are combined. The combined result should report the sum of both unknown counts and list the unknown files from both sides. Combining stats should not produce any new warnings.

In CFormStats, operator + sums every count except NumberUnknownForms, because that property has no setter. The unknown forms are then handled in two blocks, and each block is gated on that operand's HasUnknownForms. Files from the left operand go through AddFileToUnknowns, which only lists them. Files from the right operand go through AddUnknownFormFile, which also raises the unknown count and writes a trace warning for each file. As a result, the total becomes the number of files on the right, and the left operand's count is dropped. The warnings for the right operand's files, which were probably already logged when those files were first recorded, are logged again.

The fix belongs inside the operator, since it is a member and can reach the backing field. I'll set sResult.m_iUnknownForms to the sum of both operands' NumberUnknownForms, as the other counts are summed. Then both blocks use AddFileToUnknowns, so the files are only listed and nothing is counted or logged twice. I won't add a public setter, because it would widen the API only to serve this one use. Calling AddUnknownFormFile for both operands would also be wrong, since it would still miscount and spam the trace. The doc comment on NumberUnknownForms and the comment in the operator need updating to match.

I'll gate each block on UnknownFiles != null instead of HasUnknownForms. The foreach would throw on a null list, and HasUnknownForms is probably derived from the count, which could disagree with the list. A test should add two stats whose unknown counts are, say, 2 and 3, and expect a result count of 5. It should check that the file lists from both operands appear, that no trace warnings are written, and that an operand with a null UnknownFiles does not throw.